The share-dialog payload in MatchManager is built by pasting the player's name straight into a JSON string. A name containing a double quote, backslash or control character yields malformed JSON, so sharing breaks for those players. The name should always come through intact and the payload should stay valid.

Right now the shareDialogClicked string is put together by concatenation. The name, taken from SESSION.first_name or else SESSION.sm.GetStoredName(), is wrapped in literal quotes with no escaping. That string goes to EncryptResponse and then Uri.EscapeDataString, so a quote or backslash in the name produces a payload the receiver probably can't parse. The id and mass fields are less of a worry: mass comes from earnedMass.ToString(), and the id is probably a plain timestamp. The name is free-form user input, so it is the field that needs care.

I'll let MiniJSON.Json.Serialize(playerName) produce the whole quoted and escaped literal, and I'll drop the hand-written surrounding quotes. MiniJSON is already used in the project, so I'd rather reuse it than write my own escape helper. I'd also rather not rewrite the whole object as a dictionary, which keeps this fix small. Serialize emits null for a null input, but the IsNullOrEmpty fallback probably prevents that case. StorageManager builds its "fn" field the same way, so it gets the same fix. A test should check that names containing quotes, backslashes, newlines and non-ASCII characters round-trip through the serialized JSON.